The offer-editing grid sometimes fails while it loads: marking offers that have accepted or refused documents can stop with an error, and the read-only setup of the origin column names it differently from how the column is named elsewhere. The offer list should open and show its document icons for every offer, accepted or refused, without an error, and with the origin column locked like the other columns. An error here stops the user from reviewing or editing offers at all.

While the form fills the grid, it walks the offers and sets the image in cell 14. For accepted documents (colour FF90EE90) and refused ones (FFFF0000), it loops j from 0 to cpt_doc_oui or cpt_doc_refus. In each pass it compares data(i).ToString against data_doc(j + 1).ToString. The comment already says this offset differs from the column 13 loop. At the last pass j + 1 reaches one past the counter, and that slot of data_doc is probably never filled. Calling ToString on a Nothing entry then throws instead of just failing to match.

I'll drop the ToString on the data_doc side only. data_doc probably holds strings already, and in VB an equality test against Nothing gives a plain False, not an exception. So an unfilled slot simply doesn't match. I'm not shifting the index back to data_doc(j). That would change which entries are compared, and the offset may be deliberate given how the document file is laid out. That needs a separate look. The data(i) side keeps its ToString; whether data(i) can also be Nothing still needs checking.

The other fix: both view modes lock a column named "origine", but the column is "Origine". I'll use that exact name in both places here and in the other form that sets the same flag, so the names agree. A test should open the offer-modify view with offers that have accepted and refused documents. It should check that no error log appears, that cell 14 shows the right image, and that the Origine column is read-only in both modes.